The BLE operation queue has misleading names. The method that reports how many items are pending is called `HasItems` but returns an int count, so callers expect a bool. The locals in the read and notification enqueue methods are also named as if they were write items. Rename these so the queue's API and internals say what they do. Behaviour stays unchanged.

Today `HasItems()` returns `queueItems.Count`, an int, and its doc comment has to warn that it is "not a bool". A name that needs a disclaimer is the wrong name. The count is useful as it is, and tests assert exact values like 4 and then 0. So I keep the int return and rename the method to `GetItemCount()`, rather than turning it into a bool and adding a second method. Its comment becomes the plain description: number of pending items, zero means empty. In `AddRead` and `AddNotification` the local is called `writeQueueItem`, probably copied from the write path. I rename it to `readQueueItem` and `notificationQueueItem`. This is purely cosmetic, because each item already carries the right `ItemType`.

Renaming a public method breaks every caller. The queue tests switch their `Assert.Equal` calls to `GetItemCount()`. Other callers in the project, such as the GATT callback that drains the queue, still need a search and update. The existing tests already cover the count after enqueuing and after draining to zero, so no new test is needed.